Some settings fields crash the tool instead of being rejected or corrected. A device address such as "abc", an IP, subnet or gateway with an empty or non-numeric part (like "10.1..3" or "10.a.2.254"), or a bus error time above the 16-bit signed range (like 40000) throws an exception. These inputs should get the usual "参数错误...！" message, or be sent as 200 for the time, the same as other bad values.

Right now the address handler converts textBox_Addr.Text with Convert.ToUInt16, so non-numeric text throws before the 1..255 check runs. The IP check converts each dotted part with Convert.ToUInt16, so an empty or letter part throws instead of returning false. The bus error time uses Convert.ToInt16, so anything above the Int16 range, such as 40000, overflows instead of being replaced by 200. Only plain out-of-range numbers are handled today.

I'll switch to TryParse rather than wrap each call in try/catch, because the existing checks already do the right thing when a failed parse leaves 0. For the address, 0 is below 1 and gets the error message. For the time, int.TryParse gives 0, which is below 200 and becomes 200. Parsing into int also handles 40000 correctly. The IP part is different: 0 is a valid octet, so a failed parse has to return false explicitly. The other settings form has the same three conversions and needs the same fix. Tests should check that "10.1..3" and "10.a.2.254" each produce the error message and send no request. They should also check that 40000 is sent as 200, which is 400 in register 8.